PowerupSmallBar still refers to the FPLAnimatedSprite component type. The rest of the project is moving its sprite, text and sound types to the BELVONIA-prefixed names. Until this file follows, it is inconsistent with its callers and probably won't compile once the old type name is gone. The powerup bar should keep working under the new name.

Right now PowerupSmallBar stores its bar as an FPLAnimatedSprite. In Start it instantiates barPrefab and fetches that component with GetComponent<FPLAnimatedSprite>(). Other classes are switching to BELVONIAAnimatedSprite at the same time, including DarkOverlay, FPLUIProgressBar, FPLUIPopup and PBPopup. So this field and lookup have to follow, or this file ends up tied to the old type name.

The fix is only a type rename, in two places: the private bar field and the generic argument to GetComponent. I leave the rest of Start alone, along with the observer registration and DisableBar. Adding a cast or an alias would just keep the old name alive. One thing still needs a look: barPrefab must actually carry the renamed component, otherwise GetComponent returns null. A test should instantiate the prefab and assert that bar is non-null after Start.